The role-menu editor gets out of step with what is saved in several ways. When a menu is moved to the top level, its child items vanish from the tree. When a drag onto a new parent is rejected by the server, the menu's in-memory record still claims the new parent. Its order number also disagrees with the one sent to the server. After swapping two items in the tree or the grid, the displayed order can be wrong. The tree and grid should always match what the server has stored, without reloading the screen.

Moving a node to root builds a brand-new empty TreeNode and only calls SetTreeNode on it with the menu object. The children of the old node are never copied, and then node.Remove() throws the original subtree away. Cloning the node instead keeps the whole subtree. SetTreeNode still runs on the clone so the root-level PId and OrderNo are applied. Adding the original node back after removing it would also work, but cloning matches the existing pattern in the swap code.

In the drag handler, moveObj.OrderNo and moveObj.PId are written before BLLObj.SetParent is called. The handler returns ret.success so the control cancels a rejected drag. The model, though, is never rolled back, so the screen shows the old parent while the Tag object holds the new one. The order written is targetNode.Nodes.Count, but the server receives Nodes.Count + 1, so even a successful move leaves the local order off by one. I'll move the assignment after the call, guard it with ret.success, and use Count + 1 so both sides agree.

When swapping siblings, newSrcNode and newTarNode come from Clone(). That probably leaves their display reflecting the pre-swap state, so I'll run SetTreeNode on each with its model. In the grid swap, the handler swaps tarModel.OrderNo and srcModel.OrderNo after SwapOrderNo returns true. SwapOrderNo probably already exchanges them, which would undo the swap, so I need to confirm that before dropping the local exchange. Tests should cover four cases. Moving a node with children to root keeps those children. A rejected SetParent leaves PId and OrderNo unchanged. An accepted one stores Count + 1. After a grid swap, each model holds the other's former order number exactly once.